The Air Diffusers Room Wizard panel no longer fits the current core libraries. Settings are now resolved through the settings service interface, media images arrive as SkiaSharp images instead of GDI bitmaps, and the header enumeration has dropped its alias members. The panel still uses the old forms, so it breaks when a user opens Wizards > Air Diffusers Room Wizard. The wizard should again open from the main window, list suitable diffusers with their pictures for a given room, and add the chosen one to the project.

The panel talks to three things that have moved under it. InitializeResultTabPage asks the service locator for the concrete SettingsService and reads an unqualified SettingsData to get ResultCount. The product picture code and the series image dictionary call GetCustomImage with a System.Drawing Size and GetSmallImage, then put the result straight into WinForms controls. The column factory and the display-text handler switch on eHeaders members such as VoverM, VatH1, DT_H1, VatL, DT_L, DPT, LWNC, FaceLength and ActL. None of these is one of the enum's canonical names.

For settings, the other wizard code is moving to ask the locator for ISettingsService, both in CreateDefaultData and in AirVolumeFlow, so the panel should do the same. If it keeps the concrete type it is probably the one caller left depending on how the service is registered. I also want the panel to read the same settings class that CreateDefaultData reads, CYSADEX.Productgroup.AirDiffuser.Data.SettingsData. The unqualified name is ambiguous next to the core settings data, so I spell it out in full. The NaN handling of ResultCount stays as it is.

For images, media items now deal in SkiaSharp. GetCustomImage takes an SKSize, and I build it from the picture box's Width and Height. The controls still need a Bitmap, so I convert at the point of use with the SkiaSharp VB helper's ConvertToBitmap. I do not push SkiaSharp further into the panel. The grid and the picture box are WinForms and expect GDI images, so converting at the boundary keeps the rest of the panel unchanged. The null guard on the custom image path still decides first, so when the collection is Nothing or empty the image is set to Nothing and no conversion runs. The Tag comparison that skips a reload when the key and series have not changed also stays.

For the headers, the enum is losing its alias list: VatM, VatH1, dTatH1, Va_L, dT_L, LessThenLw, ActL and the rest go away. Several names the panel uses are among them, and the others do not match the canonical members either, so every case label needs to move to V, vH1, dtH1, vL, dtL, dp, NC, FaceL and ActiveL. The captions and units stay as they are. The comment that the V/m column name is always the V/m text, while only the caption changes between slot diffusers and the rest, still holds. In the display-text handler, FaceL joins X1, X2, Y1 and Y2 for length formatting, and ActiveL keeps its deliberately empty case so its stored text shows. The numeric Case 10, 11 labels stay untouched. I should check that they do not collide with the renamed members now that the aliases no longer share values.

Beyond this panel, the wizard data class now builds its defaults in InitData. The sub-item creation gets its product from the IProductFactory service instead of the static factory. ComfortCriteriaControl qualifies RoomCategoryFactory in full. Anything else that still names the removed aliases or the concrete settings service needs a search.

A test should drive the wizard as a user would. It bootstraps with a temporary config and data home, opens the wizard from MainForm, and sets a 6 by 8 by 3 m room with a 0.6 m ceiling grid, 10 air changes, 22 and 16 degrees, and comfort category II. Then it selects the result tab. It should check that the distinct series in the result grid are exactly ADLQ and DLQ at 300, 400, 500 and 600. It then focuses the first DLQ/600 row and confirms that this diffuser is the one added to the project. That covers the settings lookup, the header columns and the image path at once.